Callers across the app look up categories under names such as GetById, FindById, GetSubCategoryById, GetByKind, GetCategoriesByType, GetCategoriesByOption and GetCategories, but the category repository does not answer to them. Its lookups only exist under unclear names. The repository should answer to the names callers use, so the code builds and behaves as before.

Today the category repository does its lookups through members with unclear names. Delete2222222222222222222 has an int overload returning one Category and a ThemeKind overload returning a sequence. Save takes a ThemeKind, and there are also GetAll, GetTopCategories and GetCategoriesByMainCategory. The callers expect other names, and often several names for the same lookup. Renaming the existing members would cover only one name each, and might break anything else that already calls them, so I will add thin one-line forwards instead. That keeps one implementation per lookup. The other repositories are getting the same treatment.

I need to check that the new overloads resolve cleanly. A(int) and A(ThemeKind) differ by parameter type, and B and b are separate names in C#. None of these may clash with members that already exist or that are inherited. I also need to confirm the return types: Save(ThemeKind) should be an IEnumerable of Category. GetCategoriesByOption forwards to Save, not to the ThemeKind Delete2222222222222222222, and that choice probably needs a closer look. A test should check that each forward returns the same result as its target for sample ids and kinds, and that the calling code compiles.